Nothing checks what happens when a stock command is created for a company and a model that do not exist. The business tests cover harvest batches, weighings and palette actions, but not stock commands. So a regression here could go unnoticed: an unknown company or model might surface as a database or null-reference error instead of a validation failure. I want a business test that creates such a command through StockCommandWorker. It should confirm that the call is refused with a DataValidationException whose messages say the company and the model are required. The test's seeded data must be cleaned up like the rest.

The business tests share a Seed routine. It first deletes every row it owns for year 2091 and for the H8-prefixed codes, then inserts a small fixed world: a weighing, palettes, a harvester, a grape variety, a team, a centre, a user and a parcel. Each test then calls Run with a data-access object and works against that world. Nothing in it touches stocks, so StockCommandWorker.Create and the validator behind it are never exercised.

The question I want answered is narrow. When Create gets a StockCommandInfo whose Company and Model match nothing, does the validator reject it cleanly? Or does the worker go further and fail somewhere less helpful? To make the test meaningful, the model code should not be entirely foreign to the database. So I seed a stock type row in ptypcsk with CODTYP_CS 'H8K', CODTYP_TM 'H8M' and TAINUM_CS 6, and pass Model = "H8M". That probably makes the model look plausible at one level while still lacking whatever the validator treats as a real model. Company "H8S" exists nowhere. This keeps the case about existence checks rather than about empty fields.

Cleanup has to grow with the seed. I add deletes for ptypcsk and for pcptstk on CODTYP_CS 'H8K' to the statement that already clears the other H8 rows. pcptstk probably holds counters keyed by stock type, and a failed or partial run could leave one behind. I keep these deletes ahead of the ptslotd/ptslote deletes in the same batch. Because Seed always deletes before inserting, a leftover row from an earlier run cannot break the insert.

StockCommandWorker takes a second argument besides the data layer, a DalBase for the tenant. Inside the Run lambda I create one with `using var` so it is disposed when the call ends, whether Create returns or throws. The command also carries a label, a command date of 2091-09-15, a movement date of 2091-09-16 and an empty Articles list. Those fields have their own rules, and other failures may come back with the two I care about. So the assertion filters the failure messages to those starting with "La société" or "Le modèle". It then expects exactly "La société est obligatoire" followed by "Le modèle est obligatoire". That pins both the wording and the order. A complaint about articles or dates will not break the comparison, but the Assert.Fail placed ahead of it fails the test on every run, before the comparison is reached.

Alongside this, the test host now removes its butilis and blstcon rows both on start and on dispose, through one shared helper. The project is also set to run test classes one after another, since the hosts and managers keep container and connection settings in statics. That matters here, because this test opens a second connection through DalBase while the business tests share fixed codes and a fixed year.

The test should pin down three things. The exception type must be DataValidationException and not some other error. The two existence messages must both be present, in that order. And the seed must leave no stock rows behind for the next run. I need to look at the validator's exact message texts before relying on them, since the expected strings must match what it produces.